When the overall leaderboard is shown and the country (local) leaderboard is requested right away, before the overall reply arrives, both replies end up in the same list. The player then sees a doubled or mixed board instead of one list. The online-status refresh can also throw when it returns more results than the board has rows. Each board should show only the entries of a single reply, and a mismatched status reply should be ignored, not crash. The weekly board should also start hidden while it loads.

At present GetHighScore clears leaderBoardController.data before it sends the request, and GetHighscoreCallback appends the reply's rows to whatever is already there. If two requests go out close together, such as ShowAllLeaderBoards followed by OnLocalLeaderboardClicked, both clears happen first. Then both replies append into the same list, and the board holds both sets. The existing comment says so. The online-status handlers for the overall and daily boards also index data[i] for every entry in results with no bounds check. When the list has been refilled with fewer rows than the status reply covers, that throws. The weekly handler already skips the extra entries.

I am keeping the clear before the request, so the old rows disappear at once, and I am adding a second clear at the start of GetHighscoreCallback. With that, whichever reply arrives last fills the list by itself, with no request IDs or cancellation to manage. The cost is that the later reply wins even if the user wanted the other board. A stale reply could still land, but it never mixes with the other one. For the status handlers I am copying the weekly pattern: skip any index at or beyond data.Count, then refresh the cells. A status reply that is shorter than the list just leaves the remaining rows as they are. When the weekly board starts loading in the menu setup, I am also hiding weeklyLeaderBoardScrollview so an empty or stale scroller does not show under the loading text. It probably gets re-enabled when the weekly data arrives, and that still needs a check.

The test should open the local board, then call ShowAllLeaderBoards and OnLocalLeaderboardClicked back to back and let time run. It should then check that the list holds exactly one set of players, not both replies concatenated.